The volume-control minimum indicator rule no longer fits the signatures it is written against. Its calls to SetEnabledAdjustmentPositionAndState pass the second argument under a parameter name that the method probably no longer declares, so the rule probably fails to build. Its Apply method also names its three copy flags differently from the names its counterpart rule for the maximum indicator is moving to. The rule should build again and use the same names as the maximum rule, with no change in what it does. That keeps the paired min and max rules matching and easy to compare.

Today Apply returns at once when isDeserializing is true. Otherwise it takes three flags that decide which properties of the spied indicator are copied into _privateVcMin: the enabled state, the frequency, and the level. The indicator style is always written afterwards. The second part of the rule resets _vcMin to disabled, 1000 Hz and the default tone level when the decrease indicator is in charge. It then copies the private indicator's enabled state, frequency and level into either _vcDecrease or _vcMin. Every enabled-state write goes through SetEnabledAdjustmentPositionAndState with the named argument isUpdatingDependentOnRequester: false.

The cause is probably a rename of that method's second parameter to isDeserializing. Because the calls name the argument, they break even though the value and its position stay the same. I keep the named form and only change the name, passing false as before. Dropping the name would build too, but a bare false gives the reader no hint of its meaning. For Apply, I rename updateEnabled, updateFrequency and updateLevel to integralProperties, nonIntegralProperties and levelProperty, matching the maximum rule. These names are probably also what an interface or caller expects. Why the enabled copy is tied to "integral" and the frequency copy to "non-integral" is unclear to me. I keep each flag guarding the same single statement it guards now, so behaviour does not move. The comment about each flag copying only the changed property, with the style always written, still holds.

Beyond this rule, the maximum rule gets the same edits. The frequency mirror rules built in the feature implementation now pass ruleToIgnore: null instead of rule: null. MirrorPositionRule's suppressor argument becomes optional. I still need to check any caller that passes Apply's flags by name, since those calls would break the same way. I also want to confirm that the level reads through As<IAdjustment<int>>() resolve to the intended extension, given that a general CastExtensions.As<T> is being added. The two should not clash in the rule's namespace.

A test should pin down that nothing changes in behaviour. With isDeserializing true, nothing is written. Each flag alone copies only its own property into the private indicator, and the style is written every time. When the decrease indicator is in charge, _vcMin is reset to disabled, 1000 Hz and the default tone level, and the private values land on the decrease indicator.